The toolbar's persistence method names its boolean `bLoad`, but the code treats `true` as saving. The `!bLoad` branches run on load, and a comment even says "despite the name". Other `IPersistable.Serialize` implementations have the same misleading `read` name. This invites wrong edits to load and save logic. The names and comments should state the real meaning, with no change in behaviour.

Today `IPersistable.Serialize(bool bLoad, IPersistBase persist)` passes the flag on to the base `Serialize`. If persist flag bit 2 is set, only the base bar state is handled. Otherwise it serializes `Items` with `ObjFlags.NoNewObjects`. Under `!bLoad` it gives every item its owning toolbar, and a later `!bLoad` block clears the in-progress Flag6. Both are clearly load-time steps, so the flag is really true when saving. The existing comment admits the mismatch instead of fixing it.

I will rename the parameter to `bSaving` and rewrite the item comment to say that on load each item gets its owner, and that this is skipped when there is no item array. I could instead flip the flag's sense, but every caller passes the flag into this interface, so that would change far more code for no gain. A rename keeps behaviour exactly the same. The other implementer that uses `read` gets renamed to `saving` the same way, and its Compact comment changes from "write" to "load". The interface declaration probably needs a look so its name matches too. A test should pin down that after a load every item references the toolbar and Flag6 is clear, and that a save does neither.